The board page no longer builds against the reworked dialog and road-map APIs. The "leave Replay mode?" confirmation has to compile and still ask every time, and the road-map dialog refresh has to compile too. Separately, checking whether a settings-only option is enabled can fail when nothing has filled the option table yet. It should answer instead of crashing.

TryQuitReplay builds its confirmation through SimpleAskDialog.NewInstance with withNoAnymore: true. The dialogs are being reworked around BasePage-aware factories, as in JoinRoomDialog and the other dialogs moving to SimpleAskDialog. That argument probably no longer fits the new signature. I'll drop it rather than add a replacement "don't ask again" path. Leaving Replay should be confirmed each time. The Annuler and Sortir du Replay buttons stay as they are, and the positive one still calls QuitReplay(true).

EnabledOptions is a static property with no initializer, so it stays null until something assigns it. IsOptionEnabled probably reads from it directly. I'll start it as an empty dictionary so an early lookup finds no entry instead of throwing. I still need to check what IsOptionEnabled returns for a missing key.

In TryUpdateCurrentRoadMapDialog, CurrentRoadMapDialog.Update(StoredMovesHistory) probably now resolves ambiguously between overloads. An explicit cast to IMovesHistory picks the intended one without changing the roadmap dialog itself.

A test should cover three things: IsOptionEnabled called before any settings load does not throw, the replay quit dialog shows again on a second attempt, and the road-map update still refreshes the dialog.